The JSON value-conversion error messages are run through string formatting more than once, or formatted when they take no arguments at all. Any literal or escaped brace in a message, such as in a translated resource, can then throw a FormatException or show mangled text instead of the intended error. Messages should appear exactly as their resources say, whatever characters a translation uses.

When the error summary has more than one remaining error, the code formats R.ErrorJsonMoreErrors with remainingErrors through String.Format. It then hands the result to sb.AppendFormat, which parses it as a format string a second time. That is fine only if the formatted text has no braces, and the resource comment even records that assumption. A translation that writes an escaped brace comes out of the first pass as a lone brace and breaks the second. The integer, decimal and boolean null-value cases wrap their resource strings in a String.Format call with no arguments. That adds nothing, and it fails the same way on any brace. So the fix is to format once at most. I append the already-formatted text with plain Append, and pass the three null-value messages straight to ArgumentException. Escaping braces in the resources instead would only move the fragile assumption elsewhere.

The single-remaining-error branch already uses plain Append, so it stays as it is. The resource comment about holding no braces no longer applies and should be reduced to describing the placeholder. A test should use a message containing brace characters and check that both the "more errors" line and the null-value exceptions show the exact text without throwing. It should also check that the count is still inserted correctly.